The generated schema classes under the BelnoLin.Schema namespaces write every reference to the core library types with a full "BelnoLin." prefix: FieldObjectDefinition, iTableObjectSchema, ObjectVersion and EngineTypeEnum. These classes already live inside BelnoLin, so the prefix is redundant noise. It makes the long column-registration lines harder to read and review, and it is applied unevenly, since some references in the same files are already short. The qualified references should use the short names consistently across the schema classes. What each class exposes, and how its column map is built, must not change.

This class builds its column map inside a guarded block. When retInit is false, it calls ret.Add three times per column name: PURC_ORD_ID, PURC_ORD_LINE_NO, PURC_RFQ_ID and PURC_RFQ_LINE_NO, each with a System.Type resolved from a string, a numeric type code, a flag and a size. Only after the last Add does it set retInit to true, so readers can skip the lock once the list is complete. Every one of those Add calls constructs the value as BelnoLin.FieldObjectDefinition, even though the file's namespace is BelnoLin.Schema.Oracle1100. The SqlServer652 classes have the same problem with BelnoLin.iTableObjectSchema, BelnoLin.ObjectVersion and BelnoLin.EngineTypeEnum, while the same getters already call new ObjectVersion(...) without the prefix.

The cause is only how the references are written. Because the code sits in a namespace nested under BelnoLin, C# looks outward through BelnoLin.Schema.Oracle1100, then BelnoLin.Schema, then BelnoLin when it resolves a simple name. The short name FieldObjectDefinition therefore binds to the same type the qualified form names. I want the short form everywhere: in the interface list, the static field's SortedList type argument, the Fields property type, the SortedList construction, each Add call, and the EngineTypeEnum.SqlServer argument.

I could add a using directive or an alias at the top of each file, but the enclosing namespace already makes the names reachable, so that would only add lines. I could also go the other way and fully qualify the few short references that remain. That keeps the verbosity that makes these lines hard to scan. So I drop the prefix and leave everything else alone. I keep System.Collections.Generic and System.Type qualified as they are, and I do not change any argument, key, type code, size or flag, or the order of the Add calls. The retInit check and where it gets set also stay where they are, because those comments explain why the flag is set only after the last column.

The real risk is name shadowing. If any type called FieldObjectDefinition, ObjectVersion, iTableObjectSchema or EngineTypeEnum exists in BelnoLin.Schema or in one of the versioned namespaces such as Oracle1100 or SqlServer652, the short name would silently bind to it instead of the core type. I still need to search the project for such declarations, and for using aliases in these files that could capture the names. The ObjectVersion property, whose name matches its type, already works with the unqualified constructor call in its getter, so shortening its declared type should not introduce new ambiguity. It is worth confirming that the compiler agrees.

The same rewrite has to reach every generated schema class that carries the prefix. That includes the other Oracle1100 class with the PURC_REQ_ID columns and the SqlServer652 classes such as RECV_LINE_BINARY and RECV_MEMO_APPLY. If a code generator produces these files, its template probably emits the prefix too and needs the same edit, or the next regeneration will bring the long form back. That still needs a look.

For testing, a clean build is the main check, since a shadowing mistake would most likely show up as a type mismatch against iTableObjectSchema. Beyond that, a test should read Fields on a few affected classes and confirm that the returned map has the same keys, value types, type codes, key flags and sizes as before. It should also confirm that ObjectVersion still reports the expected version numbers and EngineTypeEnum.SqlServer for the SqlServer652 classes. That pins down that the edit is purely textual.